The shift validators allow actions that should be blocked. A meal can be started again after it has already begun, because the check only looks at whether the meal has ended. The end-meal action is offered before any meal has started. A new break row can be added while another break is still running. A break that was never started can be ended. The meal and break buttons should only be available in the right order: start before end, one meal at a time, and no new break until every earlier break has finished. Otherwise users can record broken timesheets.

Three validators use the wrong timestamp to decide what state a meal or break is in, and `CanEndBreak` skips the start check. In the meal-start check, `isMealInProgress` is computed from `MealEndTime.HasValue`. A meal that has started but not ended therefore looks idle, and a second start is probably allowed. `CanEndMeal` uses the same flag and negates it, so it returns true for any signed-in shift whose meal has no end time, including one whose meal never began. `CanAddBreak` treats "all breaks finished" as every break having a `StartTime`, so a break that is still running counts as done. `CanEndBreak` only checks that the break has no `EndTime`, so a fresh, unstarted break can be ended.

The fix is to base each decision on the field that really marks the transition. For starting a meal, the question is whether a meal has already begun, so I use `MealStartTime.HasValue`. For ending a meal, "in progress" has to mean started and not yet ended. The return then requires that condition instead of negating it. For adding a break, every existing break must have an `EndTime`. For ending a break, I add an explicit `isBreakStarted` check next to the existing not-ended check. I could have kept the single shared `isMealInProgress` definition for both meal methods. But "may start" and "may end" are different predicates, and forcing one boolean to serve both is what caused the confusion. I also considered keying off `ConfirmationState` such as `MealStarted`. That would duplicate information the timestamps already hold, and the two could drift apart.

Some edge cases stay as they are. An empty break list still passes `All()`. A null entry in `Breaks` still throws, as the existing comment warns. After a meal has both times set, starting is now refused because `MealStartTime` is present. That matches the one-meal-per-shift intent, and the end check also rejects it. The SignedOut, enabled-flag and timeframe conditions are not touched.

The tests need updating. The meal test should use a shift with only `MealStartTime` set as the endable case. It should assert that `CanStartMeal` rejects that shift, that a plain signed-in shift cannot end a meal, and that a shift with both meal times cannot end one. The break-row test should be renamed to reflect "ended". It should accept a shift whose first break has both times, and reject one whose break is still running. The break test should also assert that `CanEndBreak` rejects a fresh break.